The Find tab of the main window has only the "Search for" label and a text box. A search is driven solely by the text box's text-changed event, so there is no way to start or repeat a search on purpose. For example, a user cannot re-run the same query after a new scan without editing the text. Users want a visible "Search" button next to the text box that runs the search for the current text. It should sit neatly in the existing row, stay aligned when the window is resized, and be reachable with Tab.

Today the Find tab (tabPage5) holds olvSearch, txtSearch and lblSearch. txtSearch sits at x 65 with a width of 315, so its right edge is at 380. It is anchored to the right, which makes it stretch with the window. Its only trigger is txtSearch_TextChanged. The search cannot be started again for unchanged text, and there is no obvious control that says "run this query".

I want to add a real button to this row rather than build something else. The text box is already anchored right, so the tidy fix is to narrow it and put the button in the freed space. I shrink txtSearch to 234 wide, which ends at 299. The button, btnSearch, is 75 wide at x 305, so it also ends at 380 and the row's right margin stays the same. I anchor it Top|Right so it moves with the window while the text box keeps stretching. I place it at y 8 with a height of 23 so it lines up with the 20-high text box at y 10. It gets TabIndex 2, after the label (0) and the text box (1), so Tab moves from the query to the button. Wiring Enter through the form's AcceptButton is a possible extra, but it would affect the whole form, not just this tab, so I am leaving it out.

Beyond creating the control, it has to be added to tabPage5.Controls and declared as a field. Its Click must be wired to btnSearch_Click, and that handler has to exist in the form's code file. It should probably call whatever routine the text-changed handler uses now, so both paths give the same results. I still need to check how that routine treats empty text and a search before any scan has run, and make the button behave the same way.

A test should open the main window and check that the Find tab shows a visible, enabled "Search" button. After a scan of a small folder, it should set a query, click the button, and assert on the rows in olvSearch. Clicking it twice with the same text should give the same result, and no message box should appear.